Entity classes override GetPropertyState using different, clashing names for the same property states. Some are Ok/Disabled, some Valid/Invalid or Visible/Enabled, others NoMatch/CANPUT_EDITLINK. I want every override to use one shared vocabulary for "base has no opinion", "editable" and "read-only", so the property panel treats them all the same way.

In this chart entity, GetPropertyState takes the base result and only acts when it equals PropertyState.Ok. For "Chart.MarkColumnWidth" and "Chart.SizeColumnWidth" it then returns Ok | Disabled, so both widths stay listed but cannot be edited. Every other state passes through unchanged. The sibling entities express the same ideas with Invisible, Valid, Visible, Enabled, Readonly, NoMatch, READ_ONLY and CANPUT_EDITLINK. I am moving all of them to the None / Normal / ReadOnly set rather than keeping a translation layer. Here, Ok becomes None, the base's "nothing special" value, and Disabled becomes ReadOnly, which keeps the intent that the widths show but cannot be edited.

The result is None | ReadOnly. That only equals plain ReadOnly if None is the zero flag, so the enum's values and [Flags] usage still need a look. Tests should pin down three cases: both width IDs return ReadOnly when the base gives None, other IDs pass through, and a non-None base state is left untouched.